The test helper that starts child processes under a renamed copy of a program has two flaws. Its scratch folder is named after the test process's pid, which repeats when the suite runs inside a PID namespace, so an old run's folder and copies get reused. The child also keeps the test runner's stdin. Each run should get its own folder, and children should be fully detached from the runner's terminal.

The `Child` class builds one static `Dir` under the temp path, named "cpuguard-tests-" plus the current process id. It copies the program there only if the copy is missing (the `[ -e ... ] ||` guard). In a PID namespace, such as a container, the test host often gets the same pid every run. A later run then finds the folder and the copies left by an earlier run and skips the fresh `cp`, so the copy may be stale or still held by a leftover process. Naming the folder with `Guid.NewGuid()` instead of the pid gives each run its own folder. I keep the existence guard because, within a run, several children may share a name. The leftover folder is still not cleaned up by the process; that is a separate question.

The shell already sends stdout and stderr to /dev/null, but stdin is still inherited from the test runner. Programs such as `xterm` or `sleep` have no use for it, and a child reading it could interfere with the runner. Redirecting stdin from /dev/null makes the child fully detached. Tests that use `Child`, including the new tray and window tests, should still find the renamed copy running.